The texture-quality methods on MipmapHelper are misspelled as "Swith" instead of "Switch" (SwithToHighResTexture, SwithToLowResTexture). The typo makes them awkward to find and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

MipmapHelper exposes two public methods, SwithToHighResTexture and SwithToLowResTexture. Each just calls SetMipMapBias with highResMipMapBias or lowResMipMapBias. The only problem is the misspelled "Swith". I'm renaming them to SwitchToHighResTexture and SwitchToLowResTexture. A direct rename is cleaner than keeping the old names as forwarding aliases, because every caller is ours and will be updated together. Leaving both spellings would keep the typo alive.

The callers I know of are PostcardScene (twice, in its transition to DrawPostcardScene and in ResetScene), SceneStamp (InitializeScene and ResetScene) and StampManager's SetStampsHighRes and SetStampsLowRes loops. All must be updated, or the project won't compile. I still need to search for other references, especially string-based ones such as SendMessage, Invoke or UnityEvents wired in the inspector, because a rename won't raise a compile error for those. No behaviour changes. The compile plus a quick check that the bias still switches when entering and resetting scenes is the useful test.